When the text box's ButtonName does not match any ButtonBarIcon or SimpleButton on the page, the control writes no markup at all, so the input silently disappears. It should still render as a normal text box, only without the Enter-key submit behaviour.

Right now Render looks up both a ButtonBarIcon and a SimpleButton by ButtonName, and the ButtonBarIcon wins if both exist. Each branch emits a key-press handler script built from ClientID and then calls base.Render. Nothing covers the case where neither control is found, so base.Render is never reached and the input vanishes from the page. The existing comment even says so. A misspelled or missing ButtonName therefore breaks the form instead of just dropping the Enter shortcut.

The simplest fix is a final else that only calls base.Render(writer). Emitting a do-nothing handler would add script for no gain, and throwing would be harsher than the behaviour users expect. I'll update the comment to describe the new fallback. A test should set ButtonName to something that doesn't exist and check that the input markup is written with no handler script. It should also check that the two existing branches still render their script plus the input.